The dev quick start that jumps straight back into the most recently played game has no automated coverage. Nothing checks that a save recorded as last played is actually hosted again and ends up ready on that same save, so a regression in this shortcut would go unnoticed. A test should pin this behaviour down without disturbing the developer's real last-played setting.

The start-flow tests in this class already drive a game from the main menu through PlaySceneTests.PlayFromMainMenu with a setup callback and an assertion callback, and they check the resulting mode, for example GameEditGameMode. The last-save quick start is a scene object, ylands.DevLoadLastSave, that reads CvarLastPlayedGame and hosts that save. It is internal to the game assembly, so I can't reference the type directly. I'll resolve it by name through typeof(g).Assembly.GetType and attach it to a GameObject named after it, which is how a scene would hold it. Widening its visibility just for a test seems worse.

For setup I make a real save. I add an empty world scenario, load its settings, create a play save with CStarterScene.CreatePlaySave, and record its mGuid as last played with RecentPlayType.Play, which is what hosting the save would record anyway. The assertions check that g.IsGameReady is true, that the mode is HostGamePlayMode, and that its save data carries the same guid, which proves the right save was picked. CvarLastPlayedGame is persistent developer state, so I capture its value first and restore it in a finally block through Variable.ValueAsObject, even if the test fails.